The nvarchar(max) string-format functions put SQL NULL arguments into the result as SqlString's own text, probably the word "Null", not as an empty slot. They should format NULL as empty, the way the other FormatString functions treat SQL-typed values, so that output stays clean and predictable.

Each FormatStringMax overload checks only that format is not null, then hands the raw SqlString arguments to string.Format. The four-argument version first packs them into an object array. string.Format therefore calls SqlString.ToString(), and for SqlString.Null that is probably the text "Null", not an empty string. The FormatString class already has a SqlTypeToNetType helper that runs ConvertSqlTypeToNetType over each argument. I expect that helper to unwrap Sql types to .NET values and turn nulls into something string.Format prints as empty, but I still need to confirm how ConvertSqlTypeToNetType treats a null SqlString.

I will reuse that helper rather than write a second converter here, so both classes follow the same rules. To do that I change it from private to internal. Each overload then passes its arguments through it. The existing object array in the four-argument case goes in as the params array, and a single arg0 is wrapped on its own. A test should pin FormatStringMax0("[{0}]", SqlString.Null) to "[]" and check that ordered placement of non-null strings still works.